Archives whose storage type is set to anything other than block are currently classified as local file-system archives. They are actually object-storage archives. They should be reported as object storage, consistently with the rest of the configurator, so code that branches on the archive's file system type treats them correctly.

Right now the constructor reads the storage type string. When it is missing, or equals "block" in any letter case, it sets FileSystemType to EArchiveFileSystemType.Block. Any other value becomes EArchiveFileSystemType.Local. The other descriptors and configurators are being aligned on two names, Block and Object. The object-volume descriptor assigns Object, and the size-editing and encryption checks compare against Block. Labelling non-block archives "Local" therefore leaves this descriptor out of step with everything else that reasons about object storage.

The smallest fix is to map the non-block branch to Object and keep the Block test exactly as it is. The configurator's check is "not Block", so it already sends these archives to the object-volume descriptor either way. The mislabel probably matters in places that compare for Object or Local explicitly, and those places still need a look. I also need the garvito.ngp.Common namespace in this file, probably for the types the enum and its consumers now rely on. A test should pin that null, empty, "block" and "BLOCK" yield Block, and that any other string yields Object.